The U-value form is being brought onto the shared element browser, but its code still reaches for the export-to-Excel button and the button row by the names the older BidBrowser used. That code should keep working against the new browser control without being rewritten.

The browser control exposes its export button as buttonExport2Excel. The button row is probably exposed as tableLayoutPanelButtons, judging by what the new alias points to, though I still need to look at the designer code to confirm. Code written against the older BidBrowser expects buttonExportToExcel and tableLayoutPanel4. As the U-value form moves onto ElementBrowser and its inner bidBrowser, any such reference stops compiling. I could rename the fields in the control, but the designer-generated code and other callers depend on the current names. I could also edit every old caller, but I don't know all of them yet. So I'll add two read-only expression-bodied properties that return the existing fields under the old names. They hold no state, so they can't drift out of sync with the fields.

These are getters only, so old code can no longer assign to those names. I still need to check that none of it does. The U-value form test opens the form on a wall and checks that the grid has one row with the expected highlight colour. That probably covers most of the path. It won't notice if the aliases point at the wrong control, so it's worth a quick assertion that buttonExportToExcel is the same object as buttonExport2Excel.